The level-mailing script has the SMTP account password written straight into the source. That ties the secret to the code and makes it awkward to change. Take the password from the runtime environment instead. Also make sure the mail message and the SMTP client get released after each send, whether the send succeeds or throws.

Right now the Email component builds a NetworkCredential for the levels account with a literal password string, sets port 587 with EnableSsl, installs a process-wide certificate validation callback, and calls smtpServer.Send(mail). Send blocks and throws on failure, and nothing catches it. Neither the MailMessage nor the SmtpClient is ever disposed. That matters most on the throw path, because attachments and the underlying connection stay held until collection. I'll read the password from the SMTP_PASSWORD environment variable. The sibling script that mails as the level-designer account needs the same two changes, so both stay consistent.

For cleanup I'll wrap Send in try/finally rather than a catch. The exception should still propagate, and "success" should still log only when Send returns. Disposing both objects in finally covers both outcomes. If SMTP_PASSWORD is unset, GetEnvironmentVariable returns null and the send will probably fail on authentication. A test should check that a failing Send still disposes both objects and that no success log appears.